The menu and messages tests choose list entries through a private helper that knows each list's internal name and sets its selected item in code. That is not how a user picks an entry, and every test file that wants the same thing has to write it again. I want the device test harness to select a visible list entry by its exact title, the same way it already taps buttons by text. Tests would then read like user steps and stop depending on control names. An exact match is needed because some titles contain others.

Right now this test class has a helper, `Escolher(lista, titulo)`, that runs on the UI thread through `Aparelho.Executar`. It finds the `ListView` by name with `Aparelho.Encontrar(lista)[0]`, casts the `ItemsSource` to `ItemMenu` through `Itens`, and assigns the first item whose `Titulo` equals the title to `SelectedItem`. Every caller has to pass "ltvItens" or "ltvMensagem", so the tests are tied to the page's control names. Its doc comment says why it exists at all: "Fale conosco" is also part of "Fale conosco (CRM)". That suggests `Aparelho.Tocar` matches text loosely, by containment, so it cannot reliably pick a list row.

I want a selection primitive on the harness itself, `Aparelho.Selecionar(titulo)`, sitting next to `Tocar` and `Aba`. It should find whichever list on the current screen holds an entry with exactly that title and select it. I could keep `Escolher` and make `Tocar` match exactly, but that might break other tests that rely on partial text. A private helper in one class also cannot be reused by other test files. Putting it on the harness keeps the exact-title rule in one place, and callers no longer need to know which list they are on.

All the call sites switch over. These include the menu walk in the navigation test, the "Mensagens" loop, the plan-change test, the logout steps, the GPS check on "Encontrar Dentista", and the card test, which logs out and opens "Carteirinha Digital" from the menu. After that `Escolher` has no callers, so I remove it. `Itens` stays, because the tests still read the menu contents through it: they check the full ordered title list and confirm that `troca_plano` is absent for a user with a single plan. `Texto` stays as well.

Repeated selection is the edge case I have to get right. "Planos Contratados" is chosen three times in a row: once to raise the plan prompt, once to answer with the current plan (no "Plano alterado" alert may appear), and once to switch to plan 102. "Avisos" is also opened twice in the messages loop. If the new method just assigns `SelectedItem`, and the page does not clear it after handling, a second assignment of the same item probably fires no selection event. The harness probably needs to clear the selection first, or raise the same event a real tap raises, so the page sees every selection. It also must not skip a list whose entry is not the first element. And when no list or several lists hold the exact title, it should fail loudly rather than silently pick something.

The harness class is in another file, so the new method goes there. I still need to check how it searches the visual tree, whether it goes through `Executar` so it runs on the UI thread like the old helper, and how it types items. It should not require `ItemMenu` in particular, because the harness should not depend on this app's view models. Reading a title property, or going through the item template's label text, would keep it general.

The existing assertions already cover what matters. Each title must open the expected page type through `Abrir`. The plan-change test must end with `codigoUsuario` 102 and `idPlano` 2, and the server must hold the beneficiary's new plan. No alert starting with "Erro" may appear. If those still pass with the new call, including the repeated "Planos Contratados" and "Avisos" selections, then the behaviour matches what a user would see.